The settings store has no coverage for moving the settings folder. When a user points the app at a different settings location, their existing settings should be carried over to that folder. The old folder should no longer hold them. After a reload, the settings should come from the new place. We need a test that pins this down, so that regressions in relocating user data get caught.

The SettingsStoreTests class already checks that updates round-trip, using Reload and a try/finally that restores the original values. Nothing exercises AppPathSetting.Instance.ChangeSettingPath, though. Going by the expected path, the method probably appends an "ObdeNix.AIBridge" folder to the directory it is given, and that should be confirmed. I want a test that seeds GroupSetting with a single known group named "Moved" and moves the settings under TestSettingsFolder.Root. It then asserts that groups.json exists in the new folder and is gone from the default one, that a reloaded AppPathSetting reports the new SettingPath, and that a reloaded GroupSetting still holds exactly that one group.

One complication is that the vector index keeps a SQLite database inside the settings folder, and pooled connections can hold that file open, which could make the move fail. So I call SqliteConnection.ClearAllPools before moving, and the test file needs the Microsoft.Data.Sqlite using. Other settings tests share this global state, so the finally block has to move the path back to the default and restore the original groups. That way later tests still see the default folder.